The system menu setup in UISystem picks each button's icon and label by comparing the loop index against bare numbers like 0, 1, 2, 4, 5, 6 and 8. Nobody can tell which button a number means without cross-referencing, and if the button order ever changes these checks silently point at the wrong button. I want those comparisons to name the button they mean (music, voice, account inheritance, graphics, view level, bug/user centre, exit), with the menu looking and behaving exactly as it does today.

Right now the loop gives each button a default icon of 3203 plus its index and then overrides it with a chain of index checks. Index 0 switches to 3210 when music is off and index 1 to 3211 when voice is off. Index 5 reads the "view" pref, index 4 reads the "graphics" pref, and indices 6, 8 and 2 get fixed icons 3202, 3209 and 3201. The label code further down uses the same raw numbers: index 8 gets the "exit" string on JP builds, and index 6 gets the "userCenter" text for sdktype 103, 107, 110 and 218. The logic works, but every number is a hidden reference to a button position.

The class already has an EN_TYPE enum naming these buttons, so I'll compare against (int)EN_TYPE.MUSIC, VOICE, INHERITACC, GRAPHICS, VIEW_LEVEL, BUG and EXIT instead of adding new constants or a lookup table. Restructuring into a switch or a data-driven map would make this a behaviour change that needs its own review. A like-for-like swap inside the existing if/else chain keeps the diff easy to verify. I'm leaving the 3203 + index default and the "system" + index string key alone, because they depend on position on purpose.

The real risk is a mismatch between the enum values and the old literals. Before swapping, I need to confirm that MUSIC is 0, VOICE 1, INHERITACC 2, GRAPHICS 4, VIEW_LEVEL 5, BUG 6 and EXIT 8, and that BUG really is the button that becomes the user centre on those SDKs. A test or manual check should walk every index and confirm the icon ID and label match the current output, including music and voice off, each saved view and graphics setting, JP builds, and the listed sdktype values.